Two things go wrong when a residue is placed. First, when a placed residue clashes, the fallback claims to try psi shifts of plus and minus 10 degrees, but it actually turns psi the same way twice, so the opposite direction is never tried. It should try psi 10 degrees above and then 10 degrees below the placed value. Second, when the exact linkage key is missing from dihedrals.txt, the fallback searches on core residue names. These core-name keys ignore the name and link ordering that the exact search uses, so linkages that dihedrals.txt stores in swapped order are never found.

The clash loop starts with jiggle at 10 and steps down by 20 while jiggle is above -15, so the body runs twice. Each pass ignores the loop variable, though, and calls jiggleNode with a literal 10. jiggleNode turns psi from wherever it currently is. The two passes therefore move psi by 10 and then by another 10, which tries +10 and +20 and never the negative side, despite the "+-10" message. I want the passes to turn by 10 and then by -20, which lands on +10 and then -10 relative to the placed value. The cleanest fix is to pass jiggle itself and change the step to 30 with a bound of -25. The sequence is then 10, then -20, and the loop stops at -50, so the body still runs exactly twice. Resetting psi between passes and using absolute offsets would also work, but I'd rather not change how jiggleNode behaves. After the second pass, psi rests at -10, and whatever follows has to accept that.

In the dihedral lookup, the first search apparently swaps the order when parentLinkage is not 79 or 77 and parentLinkage is greater than childLinkage. It then puts the parent name first, followed by childLink, then parentLink, then the current name. The second (core) and third (flipped C1) keys are always built in the unswapped order, so for those linkages they can't match entries written the way the exact search expects. I'll apply the same condition and the same swapped layout to both pair and altPair. pair is reassigned, so the later Substring still cuts the right length. The altPair != pair guard still compares two keys built in the same orientation. I'll also update the comment.

Alongside this, the 3-bond FINAL log line should print parentLinkage in place of the hard-coded 1. Tests should check that a clashing node ends the second jiggle pass 10 degrees below its original psi, and that a parentLinkage greater than childLinkage finds a swapped core entry. They should also check that linkages 79 and 77 keep the unswapped key.